The add-in tests need to read clearly to someone who doesn't know Outlook's internal numbering or our old internal job labels. In the email-sending tests, the outbox is reached through a bare "4", which doesn't say which folder is meant. Other tests still carry labels like "BG6" or "J9-J13" that mean nothing to a new reader. Each check should say plainly what it is about.

The email-sending tests twice assert that the outbox is empty after sending. Both reach it through mailbox.GetDefaultFolder(4). Right after the first of these, the test reads the sent mail from mailbox.SentItems. A reader has to know Outlook's folder numbering to see that 4 is the outbox, so the check doesn't explain itself. I'll pass (int)Microsoft.Office.Interop.Outlook.OlDefaultFolders.olFolderOutbox instead. GetDefaultFolder takes an int, so I keep the cast. The Outlook interop enum documents the intent better than a local constant would.

The tests still need the interop assembly in scope for that name to resolve. I'm writing the namespace out in full, so no using directive is needed, but I still need to check that the test project references the interop.

This is the same kind of cleanup going on in the appointment and attachment tests, where labels like BG5–BG8, J6 and J9-J13 become plain descriptions or are dropped. Behaviour doesn't change, so the existing assertions stay as they are, with the same expected subjects, recipients and acknowledgement flags. Every test should pass exactly as before.